If an SDK instance has already been initialized from a file path and is then initialized again from a stream, the diagram extraction should draw the model read from the stream. Callers who reuse an instance should get the diagram of the content they passed in.

My guess is that the diagram extraction (Extractaspfd, and probably ExtractPFD) keeps something from the earlier path-based Initialize. That could be the file path or an already built diagram, and the stream-based Initialize does not replace it. So after the second Initialize, the drawing probably comes from the old file, while the XML data comes from the stream. I still need to check where that state lives. The fix should be to reset or replace it on every Initialize, not to special-case the stream overload. A case read earlier should never leak into a later one. A related check on CSV input expects no diagram at all after a previous diagram-producing case.

The test should load column.bkp by path. Then it should initialize the same instance from a memory stream with the same name, "column.bkp", whose content replaces BTMS with BOTTOM. It should assert that the output of Extractaspfd contains ID="BOTTOM". Keeping the same name matters, because it means only the content can tell the two inputs apart. That way a stale path or cached result fails the test.